The test fixtures have accumulated several overlapping helpers for building UI objects and wiring fields. Some tests build them one way and some another, with different argument orders and return types, and some suites reach into other suites for them. The tests should share one consistent set of UI-building helpers so fixture code reads the same everywhere and is easier to maintain.

In this test, the feedback dialog is wired by calling DialogueTests.Ui<T>(t) for every toggle, rect, button and input field. That reaches into another suite's helper even though the generic Ui<T> taking only a parent is probably reachable directly through the shared test base. Elsewhere, one suite keeps its own Ui that returns a GameObject and a Ui<T>(name, parent), which hides the base Ui returning a RectTransform. Another keeps a Wire wrapper that only calls Set. I am consolidating onto the common base helpers: Ui(name, parent, ...) returns a RectTransform, Ui<T>(parent, name) returns the component, and Set does the wiring.

So here I drop the DialogueTests qualifier and call Ui<T>(t) unqualified. Before relying on that, I still need to confirm that the base class exposes an overload taking only a parent, and that it creates a fresh child each time, because this test takes four distinct InputFields from t. Callers that wanted a GameObject now append .gameObject, and the RectTransform casts go away. The dialog test's behaviour should stay unchanged, so its existing result assertions are enough to pin it down.